Our Excel exports always write the old binary workbook format, even when the user types a file name ending in .xlsx. The resulting file's content doesn't match its extension, so Excel warns or refuses to open it. When the chosen name ends in .xlsx, the export should produce a real .xlsx workbook. Every other name should keep today's format.

In this export method, wb.SaveAs always passes XlFileFormat.xlWorkbookNormal along with exclusive access mode. Excel writes exactly the format it is told, whatever extension exportFileDir has. So a user who picks "report.xlsx" gets a legacy binary file under an Open XML name, and Excel flags the mismatch when the file is opened. The fix is to pick the format from the path. When exportFileDir ends in ".xlsx", compared case-insensitively so ".XLSX" also matches, I pass xlOpenXMLWorkbook. Otherwise I keep xlWorkbookNormal, which leaves .xls exports unchanged. I'm choosing this over forcing a single format for every export so that existing users and paths stay stable.

The other export classes use the same SaveAs pattern with different legacy formats, namely xlWorkbookNormal, xlExcel8 and the raw code 56. Each of them needs the same conditional and must keep its own fallback. In the case of 56, that means casting it to XlFileFormat. A test should check that an upper-case .xlsx name maps to Open XML and that .xls or any other name keeps the legacy format.